The waveform preview for tones tests the patch's waveform byte against bare hex literals (0x01, 0x02, 0x04, 0x08) to decide which waveforms are selected. A reader has to guess which bit means triangle, saw, pulse or noise, and the preview can quietly drift from the register definitions used elsewhere if those ever change. The preview should express these checks by waveform name, using the same waveform bit definitions as the rest of the SID16 register handling. What it draws must not change.

Today ToneWaveformPreview reads patch.Waveform and masks it with four raw literals in three places. It counts the set bits to get `selected`. It branches to the noise path when bit 0x08 is set. In the combined-waveform path it ANDs together the triangle byte, the phase (for saw) and the pulse level. Only the comments and the surrounding logic hint that 0x01 is triangle, 0x02 saw, 0x04 pulse and 0x08 noise. That mapping is duplicated knowledge, and nothing ties it to the register layout.

I'll replace each literal with the matching AURA_REG_SID16_WAVEFORM_TRIANGLE, _SAW, _PULSE and _NOISE constant. I'm assuming these already exist and are visible here, probably through a using static or a shared constants class, so this file is the only place that needs edits. I still need to confirm they are declared with exactly these names and with values 0x01, 0x02, 0x04 and 0x08, and that their type works with the byte masking expressions. If they were declared under different names or values, the bit checks would silently mean something else. I'm not adding a local enum or private constants, because that would create a second copy of the register layout instead of removing one.

Behaviour must stay identical. That covers the sole-noise case, noise mixed with other waveforms giving a flat midpoint, the midpoint-128 path, and the AND combination of triangle, saw and pulse with the duty threshold. A test should pin the output for each single waveform and for a few combinations, such as triangle plus saw, pulse with a given duty, and noise with another bit set. The noise preview is deterministic because the shift register always starts from the same seed, so snapshot comparisons against current outputs are reliable.